The boss AI code for the goddess fight and several other behaviour scripts carries explicit casts that do nothing: an action cast to the type it already has, animation IDs written as (ushort) literals, effect results cast back to the type they were created as, and similar numeric casts. They add noise, trigger redundant-cast warnings and make real conversions harder to spot. Please remove the casts that do nothing across these behaviours. Gameplay, networking messages and animation choices must stay exactly as they are, and the code must still build.

The goddess AI is full of casts the compiler does not need. In the client branch that records a meta action, `enAction` is already an `Action`: it is compared with `Action.Meta_...` values and cast with `(int)enAction` for the range check. The extra `(Action)` before it does nothing. Every `SwitchAnimation` call passes an integer literal wrapped in `(ushort)`: 2005 and 1001 when the goddess appears or takes off, 3026 and 3027 for the hands, and 1009, 1120, 1140, 1145, 1150 and 1160 elsewhere. The feather effect is cast to `SoG._Effect_MovingAnimated` even though a new `_Effect_MovingAnimated` is what goes into `_EffectMaster_AddEffect`.

None of these casts change behaviour. They are clutter the IDE flags, and they hide the casts that do matter, such as `(int)enAction` when the action is packed into the float array for `SendClientInstruction`. I want them gone throughout these behaviour files, not just in this one. The slime, mole, catch-mode and gundam hand scripts have the same pattern: `(byte)` on instruction IDs, `(float)` on int operands inside float arithmetic, and `as`/cast on effect results.

Each removal depends on one language rule, and I need to confirm it holds for each. Dropping `(ushort)` from a literal works because a constant int in range converts implicitly to `ushort`. That is only true if `SwitchAnimation` has no `int` overload, or some other overload that the bare literal would now bind to. If it did, the call would change meaning without any error. I need to check the `SwitchAnimation` signatures before touching these calls. The shielded-hit call in the other behaviour is a different case. There the `(byte)` must stay because `byAnimationDirection + 12` is an int expression and not a constant, so only the outer `(ushort)` can go.

The effect casts need the same care. Removing `(SoG._Effect_MovingAnimated)` compiles only if `_EffectMaster_AddEffect` returns the type of its argument. That is probably a generic method. If it returns a base type, the assignment breaks. I need to look at its declaration before relying on it.

For the numeric casts in the other files I keep any cast that sets the arithmetic type. In the HP ratio, one operand still goes through `(float)`, so the division stays floating point and does not become integer division. Dropping `(float)` from `(SoG.CAS.DifficultySetting + 1) * 0.2f` and `0.2617994f * i` is fine, because multiplying by a float literal already promotes the result. Dropping the `(byte)` from byte-against-literal comparisons leaves the comparison unchanged. Changing `(double)vector.X` in the `Math.Atan2` call relies on float widening to double implicitly. On the line `this.fCurrentRotation += (float)this.fRotDir * 0.15f;`, dropping the cast on `fRotDir` is only harmless if that field is already a float or an integer type. I should confirm its type, and I also want to keep `this.` consistent where it was written that way.

What a test should pin down is that nothing observable moves. The project builds with fewer redundant-cast warnings and no new ones. The goddess still switches to the same animation IDs at appearance, takeoff, SkyHigh recovery, the whirlslash and laser moves, the shrink transformation and the hand idle transitions. The client instructions still carry the same action integers and instruction bytes. A quick playthrough of the goddess fight as host and as client, plus a look at the slime shield animation and the HP rage thresholds, should cover it. Checking that feather and smoke particles still spawn with the goddess palette and dark grey colour confirms the effect assignments still resolve to the same objects.